When the input manager is destroyed, the Android back-button watcher it instantiated is left behind. That object survives scene loads, so it can pile up or keep forwarding presses after the manager is gone. The watcher should be torn down together with the manager that created it.

Right now InputManager instantiates the watcher prefab from m_AndroidBackButtonWatcherRData.target. It keeps the instance only in a local variable long enough to subscribe OnHandleBackButtonPressed to its BackButtonWatcher component, and then forgets it. OnDestroy clears the resource data reference and calls base.OnDestroy, but it never touches the instance. Since the watcher outlives scene loads, it is orphaned. A later InputManager would probably create another one, and the old one still holds a subscription to a destroyed manager.

The fix is to keep the instance in a field and destroy it in OnDestroy. That ties its lifetime to the manager, and I don't need to unsubscribe by hand. I'll assign the field at the same spot where the local is set, so nothing else in the setup changes. Destroy with a null argument should be harmless when no watcher was ever created, but that still needs a check. A test should destroy the manager, then confirm the watcher object is gone and that no duplicate exists after the manager is recreated.